The dashboard view's public surface is full of misspelled names: the enable-click delegate is spelled "Handeler", a region is called "PROPRIETIES", a slot property reads "Paramemter", a parameter reads "Dtection", and a boolean parameter on the module refresh method has the awkward name isModuleOutputIsPresent. The same "Handeler" misspelling runs through the delegates of the other views and components. Callers have to copy these typos to subscribe or call, and the awkward names make the code hard to search and read. Spell every name correctly and give names that say what they mean, with no change in behaviour.

Today the dashboard view declares a delegate ModuleEnableClickHandeler and types its ModuleEnableClicked event with it. It exposes a property ActiveModuleSlotParamemterClicked that returns the last clicked slot number. RefreshModuleBasicParameters takes a flag isModuleOutputIsPresent, and when that flag is true it also calls the second-output refresh on the view model. UpdateOutputModuleLabelModuleModelForNP08AndNP05 takes a bool array called dualOutputModuleDtection and passes it on unchanged. None of these names affects behaviour, but the public ones leak into every subscriber and caller.

I rename the delegate to ModuleEnableClickHandler and the property to ActiveModuleSlotParameterClicked. I fix the region label and the parameter spelling. I rename the refresh flag to isDualOutputPresent, because the guarded branch refreshes the second output, which exists only for dual-output modules. The doc comment on the Module1 handler names the property, so it has to change with it. I could add aliases to keep the old misspellings alive, but that only keeps the typo in the public surface. A clean rename is simpler, and the compiler will find every use in C# code.

What else has to move: the main window subscribes to ModuleEnableClicked by writing the delegate type out, so that line must use the new name. The same "Handeler" spelling is in DetailsView, ModuleDetailsView, DeviceSettingView and ModuleInformationUserControl. Those delegates and all their subscription sites get fixed together so the project still builds. Any caller that reads ActiveModuleSlotParamemterClicked probably sits in the main window's enable-click handler and still needs a look. Callers that pass the refresh flag by name, if there are any, also have to change. Positional callers are unaffected, because the parameter order and the defaults (true, false) stay the same. XAML or binding paths that refer to the property by name would only fail at runtime, so I need to search for the old string as well as build.

There is no logic to test beyond what the build checks. A useful check is that a subscriber to ModuleEnableClicked still receives the event, and can read the clicked slot through the renamed property. Calling RefreshModuleBasicParameters with the flag set to true should still trigger the second-output refresh, and with the default it should not.